Several private helpers in the script compiler use local and parameter names that are cryptic or misleading. A lookahead index is named `beIndex`. A source expression is named `sou`. The variable-definition wrapper has a list called `calcs` that actually holds executions and a loop variable called `var`. A function's input-parameter definitions are held in a variable called `single`. These names make the compiler harder to read and review, and `var` collides visually with the C# keyword. Each name should say what it holds. Behavior must stay exactly the same: a readability cleanup only.

The compiler has grown names that no longer describe their contents. In `GetElement`, the index `m_complieCount + count` is called `beIndex`, which tells a reader nothing. It is the position of the element being peeked at, so `elementIndex` fits. `ChangeCommValue` takes a `CalcElement sou` and copies either the element itself or its `paramType1`/`obj1` into the ref outputs. `sou` is an unclear abbreviation, and `source` says what it is.

The worst case is the `GetVarDef` overload that takes `List<SingleExecution>`. It calls the three-argument `GetVarDef(true, ...)` to collect `CalcElement`s, then appends each one to the caller's list. Right now the caller's list is named `calcs` and the local list of calc elements is named `calc`, which reads backwards. The loop variable is `var`, which is legal here only because `var` is a contextual keyword, but it is confusing to read. I'll rename the parameter to `exes`, since it holds executions. The local list becomes `varCalcs` and the loop variable becomes `calc`. The `ref` parameter name is only visible inside the method. C# callers pass positional ref arguments, so renaming the parameter doesn't touch call sites unless someone uses named arguments. That is unlikely for a private method, but a quick search is worth doing.

In the function-definition parsing loop, each iteration creates a `DefineVariable` named `single`. It gets its type from an `intType` or `stringType` token, then its name, length and description, and is added to `exeFun.m_inputParam`. Its type is also copied into the `ExtVariable` registered in `m_inFunVar`. Calling it `inputParam` matches the list it ends up in. I have to rename every use in that scope: `InitBase`, `type`, `name`, `lenth`, `startIndex`, `description`, the `Add` call, and the `tempVar.retParam` assignment. That way nothing still refers to the old identifier.

I'm keeping this purely local and not renaming fields like `m_complieCount` or `lenth`. Those are members, possibly used elsewhere, and fixing them belongs in a separate, wider change. Each new name also has to avoid shadowing anything in its scope. In `GetVarDef` the loop variable `calc` is only safe because the local list is no longer called `calc`. In the parsing loop, `inputParam` must not clash with another local in the enclosing method, and the compiler will tell me if it does.

Since this is a pure rename, the test is that the project builds and that compiling the existing sample scripts gives the same output and error codes as before. That especially covers scripts with variable definitions and functions with int and string parameters, including the `Error_11` path.